The request-service creation dialog has two problems in its service-details step. The detail grid's "AllowUnsorted" setting is passed as the text "false", so it is not read as a real boolean. The product-group list is loaded with a call that no longer matches the repository's current signature. Both need fixing so the step builds and loads its groups, and so the grid sorts as intended when the dialog is used to create or edit a request.

Right now the grid is built in a render tree. Most settings go in through AddComponentParameter, but AllowUnsorted goes through AddAttribute with the string "false". A string is not the bool the grid expects, so the component may reject it or misread it. I'll pass the literal false and keep the AddAttribute call at sequence 23. Switching to AddComponentParameter would match the lines around it, but the value type is the real fault. The sibling step made the same kind of fix, replacing a string event name with a real EventCallback for OpenChanged.

The product groups come from GetAllProductGroupAsync with no arguments. The repository method now probably takes a parameter. I'll pass 0, which I assume means "no filter / all groups". Before relying on that, I need to check what the parameter means in the interface and its implementation, and update any other callers. A test should confirm two things. First, ProductGroupList fills up when the response succeeds. Second, the grid stays sorted and never falls back to an unsorted state, including when the dialog opens in edit mode with a phone number passed in.